The data picker mishandles values when the user does not pick anything. Pressing OK without clicking any field writes an empty value to the asset, wiping out what was there. Cancel only restores the original value when the current choice is non-null, so picking an option that maps to null and then cancelling leaves that choice in place. OK should keep the asset unchanged when nothing was picked, and Cancel should always undo a pick. Separately, sound names should match the picker's search regardless of letter case.

Each time the picker opens, for adding or for editing, CurrentValue is reset to null. A field click sets CurrentValue and pushes it to the asset right away. ClickOK then pushes CurrentValue again without any condition, so closing with OK before any click sends null to PushToAsset and clears the asset. ClickCANCEL uses "CurrentValue != null" to mean "something was picked", but that breaks when the value taken from the asset for a clicked field is itself null. The pick already went to the asset, so Cancel does not write OriginalValue back.

The fix is to stop using the value to detect whether a pick happened. I will keep an explicit ValuePicked flag. Both opening paths set it to false, next to the resets of OriginalValue and CurrentValue, and the field-click handler sets it to true just before it pushes. OK pushes only when the flag is set, and Cancel restores OriginalValue only when the flag is set. In the add path OriginalValue is null, so a Cancel after a pick still pushes null. That matches what the existing comments describe, and I should confirm PushToAsset handles null there.

While I am here: FieldDict_Sounds is filled from a variable named lowerName, but the name is never lowercased. The other dictionaries are probably matched against lowercased find input, so I will store the lowercased name.

Tests should check that OK with no pick leaves the asset untouched, that Cancel after picking a null-valued option restores the original, and that searching sounds in mixed case finds them.